The sound-variant parsing code uses throwaway local names like `dd` for the text after the key. That makes the "~" range expansion hard to follow. Give these locals descriptive names so the parsing reads clearly. Behaviour must not change.

In this parser each entry is split at its first space into a key and the rest, and the rest is held in a local named `dd`. If `dd` contains '~', the text before it becomes the stem. The count after it goes through int.TryParse, so an unparsable count leaves size at 0 and gives an empty array. Otherwise the variants are produced differently. The name `dd` says nothing about what the string holds, so the comment ends up carrying all the meaning.

I'll rename `dd` to `variantText` everywhere it is used in this block: the IndexOf check and both SubstringBefore/SubstringAfter calls. The name matches what the sibling parser in the other file uses, so the same idea reads the same way in each place. `key`, `val`, `st` and `size` stay as they are to keep this a pure rename. Since nothing about the logic changes, the existing expectations still hold. "atk~3" should give atk1, atk2, atk3, and a bad count should give an empty array. A quick check that the code compiles and those cases hold is enough.